The computation classes, such as clsProfitLossBeforeTax, only accept their own specific screen. For example, clsProfitLossBeforeTax accepts only Trx_ProfitLossBeforeTax for initialising, retrieving, saving, deleting, validating and row checking. Because of this, the classes are bound at compile time to those form types and cannot serve any other screen that has the same controls. We want the initialise, retrieve, save, delete, validate, check-row and next-period routines to accept any form that has the expected controls. Behaviour for the existing screens must not change. This matters so screens can be swapped or reused without rewriting each class.

Today every form-facing routine in clsProfitLossBeforeTax declares its form parameter as Trx_ProfitLossBeforeTax. That covers gf_IntializeForm, gf_DeleteRecord, gf_SaveRecord, gf_RetrieveRecord, gf_Validate, gf_CheckRow and the private retrieveNextPeriod. The bodies reach into that form's controls and selections to build SQL parameters and fill text boxes. So the class can only be compiled and called with that exact form. The sibling classes have the same shape: clsInvestmentTaxAllowance, clsInvestmentTaxAllowanceDeductible and clsDefferedTaxAssets each pin their routines to their own Trx_ form type.

The need is to loosen that binding so any form exposing the same members can be handed in. I could introduce an interface or a shared base form that lists the controls each class touches. But every class touches a different set of controls, so that would mean one interface per screen and changes to each form class. Widening the parameter to Object is the smallest step. The bodies stay as they are, and member access becomes late-bound. I'm applying the same widening across all these classes so they stay consistent.

The consequences need care. Late binding only compiles with Option Strict Off, so I need to check the project or file setting. This is probably already the case, given the existing ByRef patterns. Callers pass their form variable ByRef into an Object parameter, and VB copies the value back on return. Under Option Strict Off that back-conversion to the form type is implicit, and since the same instance returns, it should succeed. A misspelled or missing control name now fails at run time instead of at build time. Most routines wrap their work in Try blocks, so that kind of failure would probably surface through their existing error handling rather than crash. gf_Validate uses an Err label, and gf_CheckRow already returns 0 when its query fails, so a missing member there would look like an empty period.

The methods are marked Overloads. If a base class already declares these names with Object parameters, the new signatures would match it exactly. In that case these methods would hide the base versions rather than sit beside them. I need to look at the base class to confirm which version callers reach, and whether the compiler warns that they should be Overrides. Callers that pass the concrete form should bind the same way as before, but I'll verify there's no ambiguity.

A test should drive each screen through initialise, retrieve, save, check-row and delete as before. It should confirm the same values land in the controls and the same rows are written. It should also confirm that the next-period selection still moves to the period after the highest saved one for the year. A second case should pass a form that lacks an expected control and check that the failure is reported through the routine's normal error path.